The subtitle animation checks in AU2x5517 compare PowerPoint animation effect types against the Office core enum, Microsoft.Office.Core.MsoAnimEffect, not the PowerPoint interop type. Related exercises are moving to the PowerPoint interop enums. AU2x5517 should match Fly and Wave effects using the PowerPoint enum too, so the grading code stays consistent and still tells Fly from Wave correctly.

Today two Select Case blocks run over oPresentation.Slides.Item(1).TimeLine.MainSequence. The first finds the subtitle's animation by matching DisplayName to the subtitle text and records iIndexBrusque/bBrusque for Fly and iIndexWave/bWave for Wave. The second reads Timing.TriggerDelayTime into iDelayBrusque or iDelayWave. Both branch on EffectType using Microsoft.Office.Core.MsoAnimEffect. EffectType belongs to the PowerPoint interop, so the natural type to compare against is Microsoft.Office.Interop.PowerPoint.MsoAnimEffect. I'll reference it through the PPT alias this file already uses elsewhere and not spell out the full namespace. That keeps it short and matches how AU2x5518 uses its ppt alias. I should confirm that PPT is an Imports alias for the PowerPoint interop namespace in this file.

Behaviour should not change. Only the enum these constants come from changes. Both enums probably share the same values for Fly and Wave, but I'll check that the msoAnimEffectFly and msoAnimEffectWave values really match before relying on it. Per the comment, other effects are still ignored in the second block because CheckAnimObject has already rejected them. I also need to look for any remaining Microsoft.Office.Core anim enum uses in this class, and elsewhere if the aim is to drop that namespace. A test should build a slide with subtitle Fly and Wave effects and check that both indexes, both flags and both delays come out as before.